The read methods in the ONVIF message-description serializer each declare a one-off local constant, with names like n22, n13, n3, n2 and n1, used only to size the array that records which attributes and elements have already been read. The names say nothing, and the same name is reused with different values in different methods, so the code is harder to read than it should be. I want these buffers sized in place, so each method reads plainly. Parsing behaviour, slot meanings and array sizes must stay exactly as they are.

Several reader methods in this serializer begin with the same pattern. They declare a local const int with an unclear name and then allocate a bool array paramsRead of that length. The values are 6 for the message description reader, 1 for MessageDescriptionExtension and ItemListDescriptionExtension, 4 for the item-list reader, and 2 for both ElementItemDescription and SimpleItemDescription. Each constant is used only in the allocation. paramsRead then tracks which attribute or child element has already been consumed, through checks like !paramsRead[0] before Name is accepted.

Nothing is broken. The problem is readability. A name like n22 or n13 tells the reader nothing about what it sizes, and n1 appears in two methods with different values, 4 in one and 2 in the other. The surrounding comments already explain the slots. For example, one says only slot 4 and slots 0 to 3 are used, leaving slot 5 spare, and another says only slot 2 (Extension) is used. The constant adds an indirection that those comments then have to work around.

I could rename each constant to something meaningful, such as a slot count, or introduce named slot indices. But the indices are used as literals throughout the method bodies, so named indices would be a far larger rewrite, and that is not what I'm after. Renaming alone still leaves a throwaway local that is used once. Writing the literal directly in new bool[...] keeps each method self-contained and lines up with the existing comments. I'll keep the exact values, including the spare slot in the six-element array, so no index can run out of bounds and the comments stay accurate.

There are few edge cases. The sizes have to match the largest index each method touches plus any deliberate spare. Because I'm copying each value unchanged, that invariant holds as long as I don't mix up the two methods that both used n1. I should check that no later code in those methods refers to the removed constants, for example in a loop bound. Each was a method-local const, so nothing outside its method can depend on it, but I'll still confirm that each method compiles after its constant is gone.

No other file needs to change. Tests can stay behavioural. Deserialising a MessageDescription with IsProperty and all four child elements, an ItemListDescription with an Extension and repeated items, and item descriptions with Name and Type should all give the same objects as before. A duplicated Name attribute should still be reported as unknown rather than overwrite the first value, which pins down that the once-only flags still work.